The setters for reference-typed fields in MadmanEventController, including the nested display class holding madmanData, declare a local variable named `field` inside the property accessor. Newer C# language versions treat `field` inside an accessor as a contextual keyword, so these setters get diagnostics or fail to compile once the project moves to a newer compiler or language version. The setters should build cleanly under the newer language rules. Their behaviour must not change: they still compute the field address and store through the GC write barrier.

Each setter in this class follows the same pattern. It gets the native object pointer with IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and adds the offset from il2cpp_field_get_offset for the relevant NativeFieldInfoPtr. It keeps that address in a local called `field`, then passes the object pointer, the address and IL2CPP.Il2CppObjectBaseToPtr(value) to il2cpp_gc_wbarrier_set_field. There are four such setters: madmanTeleportPoints, guardTeleportPoints, guardsInQuest, and madmanData on __c__DisplayClass6_0. The logic is sound. The problem is only the local's name.

Inside a property accessor, newer C# gives `field` a special meaning: it refers to a compiler-synthesized backing field. A local declared with that name now clashes with the keyword. Depending on the language version, that is a warning about changed binding or a hard error. These accessors sit on wrapper properties that have no compiler-made backing store at all. Even if this compiles, it is not a meaning I want the compiler to infer. The fix is to make it unambiguous that `field` here is an ordinary identifier.

I see two options: escape the name as `@field`, or rename the local to something like `fieldPtr`. Either works. I prefer the escape because it keeps each setter textually identical to the others apart from the field info pointer. The matching setters in the other wrapper classes (IncydentData, NPCNavMeshController) are being given the same `@field` treatment, so this keeps them uniform. Pinning the project to an older LangVersion would also silence the issue, but it only defers it, and it blocks other language features. I both declare and use the escaped name, in the declaration and in the write-barrier call. The `@` is not part of the identifier, so the two must match exactly.

The edge cases are narrow. The getters never declare a `field` local, so they need nothing. `value` is already the accessor keyword and is used as intended. The nested display-class setter needs the same treatment as the top-level ones, because accessor scope rules apply there too. Null assignment is unchanged: Il2CppObjectBaseToPtr(value) still yields a zero pointer and the barrier stores it. Elsewhere in the project, probably more generated wrappers use the same local name. Those still need a sweep, and some of them do pointer-plus-offset arithmetic without an explicit (int) cast, which the newer compiler may also treat differently. That arithmetic is being looked at alongside this change.

For verification, the main check is that the project compiles under the newer language version with no diagnostics about `field` in these accessors. A runtime test should set each of the four properties to an object and read it back, to confirm the same native pointer comes back. It should also set each property to null and confirm the getter reports null. That pins down that only the spelling of the name changed, not where the store lands or how it goes through the write barrier.